The town's cleanup of guardian characters repeats TownInfo's own lookup for whether a guardian's table_id is still in the guardian list, including the null checks. Two copies of that rule can drift apart. The cleanup should use TownInfo's single answer instead.

In the town character cleanup loop, a guardian entry is kept only while its table_id still appears in the guardian list. Today the loop does that check itself. It reads TownInfo.Instance.GuardianList, checks that both the list and guardian_list are not null, and then runs Array.Find on table_id. If the lookup fails, it destroys the game object and removes the entry from _townCharacterList. TownInfo already has a GetGuardian(int tableId) that begins with the same null guards, but it is private, which is probably why the loop copies the logic instead of calling it.

My plan is to make GetGuardian public and have the loop treat a null result as "gone". For this to match the current behavior, GetGuardian has to return null when GuardianList or guardian_list is null, and also when no entry matches. The start of the method suggests it does, but the rest of its body still needs a look. A test should cover three cases: a null list, an array with no matching table_id, and a matching entry, which must survive the loop.